Two designer previews draw wrongly. When a rectangle-style control has no font colour set, its preview quietly changes the component's WebFont.Color to black, so just viewing the control edits the form. That black text also does not show on the fill. In the list-style preview, items after a selected one can keep the selected item's text colour. Previews should draw readable text and never change component properties.

In the rectangle painter, the code checks whether REC.WebFont.Color converts to clNone or to -1 and, if so, assigns black to REC.WebFont.Color. That mutates the component from inside a paint routine, and the designer then records a changed property. The black text probably also disappears on the fill. I move the check to after SetCanvasFont and set only canvas.Font.Color, to white, leaving WebFont untouched. The check has to follow SetCanvasFont, because that call would overwrite any colour set earlier. The condition stays the same, clNone or -1. A sibling painter with the same pattern is getting the same treatment.

In the item loop, the branch for unselected items resets Brush.Color to clWhite but not the font colour. Whatever colour the selected branch gives the font therefore carries over to every later item. I capture c.Font.Color once before the loop and restore it in the else branch, next to the white brush. A test should paint a rectangle whose font colour is unset, check that light pixels appear, and check that WebFont.Color is still clNone afterwards.